Local variable names in the update projects are misleading or misspelled, which slows anyone reading the sync and configuration code. In the server's profile-sync path, the old-scenario variable is spelled "fifeScenariosOld", and elsewhere names such as _fileConfig, micro, waskOfFile and atLastUpdateTime don't describe what they hold. Rename them to clear, accurate names across the affected projects, with no change in behaviour, so the code reads the way it works.

In the server-side sync handler, when a known, writable profile arrives, the code builds a FileScript from the profile, regenerates it and diffs the client's scenario against it. For each differing file it requests the file and copies the hash onto the matching entry in the old scenario. It then saves that scenario under ProfilesPath and walks its collection to find files missing from the client's scenario. The variable holding that old scenario is named fifeScenariosOld, which is a plain misspelling of "file". It appears in six places within this block, so every occurrence has to become fileScenariosOld or the block stops compiling.

This is a pure rename. The constructor call, ReGenerate, Difference, GetFileFromClient, SetHash, the Save path built from ProfilesPath, profile.GetFilename() and ".scn", and GetFileCollection are all left as they are. I keep the existing Russian comments. I'm not touching the spacing quirk in "List <SFile>", because this pass is about names.

The same cleanup goes into the sibling files. _fileConfig becomes _config in the client window and the server ConfigSettings, including the constructor parameter and the doc comment. micro becomes profileData, waskOfFile becomes result, and atLastUpdateTime becomes atAutoUpdate. That last one matters most, because it holds the autoUpdate attribute and not a time. The XML attribute string "autoUpdate" itself stays, so saved profiles are unaffected. No tests are needed beyond a build and the existing sync flow still working.